The checked-out equipment list is wrong. It still includes non-finite items that were already returned, such as a radio checked back in by employee B1004. The same item can also appear several times, once per employee in its history. The list should show each currently checked-out item exactly once.

Today GetCheckedOutEquipments joins EquipmentTransactions to Equipments, keeps only rows where IsFinite is false, projects an anonymous row that carries ADPFileNumber from et.ADPFileNo, and calls Distinct. Two problems follow. It never looks at et.IsReturned, so a fully returned item still shows as checked out. And because Distinct compares every projected field, including ADPFileNumber, one item yields a row per distinct employee in its history. ADPFileNumber is not copied into the result, so those rows look identical to callers.

I'll add et.IsReturned == false to the where clause. Then, after Distinct, I'll group by EquipmentId and take the first row of each group, so each item appears once whichever employee holds it. Simply removing ADPFileNumber from the projection would also collapse duplicates, but that relies on every other field matching exactly. Grouping by the key states the intent directly. The comment above the query needs rewriting to describe the new behaviour. A test should check that after B1004 returns the radio, api/Equipment/CheckedOut no longer lists it, while the previously-checked-out-by-employee endpoint still does.